The kiosk configuration controller no longer builds. It still uses the old member names of the image-type, image-action and visibility enums: KIOSCO, KIOSCO_FOOD_COURT, PROMOCIONAL, Nada and the misspelled SIMPRE. The entity library now uses clearer names for these members. Please bring the controller in line with the current enum names so the kiosk pages compile again. Loading, validating, saving and deleting kiosk images must behave exactly as before: background, food-court background and promotional images, with their actions and visibility defaults. Stored configurations must keep working unchanged.

The controller switches on three enums throughout. ETipoImagen separates the kiosk background, the food-court background and promotional images. EAccionImagen says what tapping a promotional image does. ETipoVisibilidad governs when an image is shown. The controller still uses the old member names KIOSCO, KIOSCO_FOOD_COURT, PROMOCIONAL, EAccionImagen.Nada and ETipoVisibilidad.SIMPRE, but the entity side now calls them Fondo, FondoFoodCourt, Promocional, Ninguna and SiempreVisible. Every one of those references is now a compile error. The fix is mechanical: each reference moves to its renamed counterpart, with no change in meaning.

I am not adding aliases or keeping the old names as obsolete duplicates on the enums. Two names for one value would let the inconsistency creep back, and SIMPRE is a typo worth dropping. The renames reach every place the enums appear. That covers the lookup that fills ImagenFondo and FoodCourtImagenFondo, the promotional filter, and the two ValidaImagenFondo calls. It also covers GuardaImagenes and its background counterpart, the new-image partials, GetPictureData's file-name mapping, DeletePictures, and the check inside ValidaImagenFondo that picks "backgroundFile" or "backgroundFoodCourtFile".

The logic must stay put. GetPictureData still maps "uploadFile" to the caller's initial type, "promotionalFile" to Promocional and "backgroundFoodCourtFile" to FondoFoodCourt, with everything else falling back to Fondo. The image type stored is still a cast of that entry, (ETipoImagen)detaFile[1]. In the delete and reorder path, background and food-court images are still handled together. Promotional images still take their action from the posted detail list, and an action of Ninguna still clears AccionIdRelacionado. When no visibility item is posted, the default remains "always visible" with every day flag false.

The risk is in values rather than names. Images are persisted with their TipoImagen, TipoVisibilidad and AccionImagen. I still need to confirm that the renamed members keep their underlying numeric values. Otherwise existing rows would come back as the wrong kind of image, or a background would be filtered as promotional. A second point to check is how the pages exchange these view models. They post them as JSON strings, and ImagenesViewModel carries the enums directly. If the enums travel as names rather than numbers, any script that sends "SIMPRE" or "PROMOCIONAL" would stop binding.

Other code probably needs the same sweep. The partial views _ItemImagenPromocional and _ItemImagenInicial, and the main kiosk views, may compare against these members or render them into dropdowns. The same goes for any business or sync code that filters kiosk images by type. The view-model file is being written against the entity types, so it should compile cleanly once the enums agree. The controller's other dependencies, such as SyncUtil.RequireSync after saving, are untouched by the rename.

A test should pin down the mapping rather than the spelling. GetPictureData should yield Promocional, FondoFoodCourt and Fondo for the three file-name prefixes, and the caller's type for "uploadFile". ValidaImagenFondo should look for "backgroundFile" when given Fondo and "backgroundFoodCourtFile" otherwise. A new promotional or initial image should start with Ninguna and SiempreVisible. Saving an image with an action of Ninguna should leave AccionIdRelacionado null. Finally, a round trip of a stored image should read back the same type, action and visibility it was saved with, which guards the numeric values.